The variable-range condition does nothing today. Its constructor, Reset, Initialize and Load are all empty, so it never reads its variable or its bounds from the behaviour XML. It also cannot report whether a game variable lies inside or outside a range. Scripts that gate behaviour on a value range therefore cannot work. The wanted outcome is a condition that loads its settings from XML or from the constructor and answers correctly for both Inside and Outside.

At present VariableValueRangeCondition keeps none of its constructor arguments. Initialize looks up no variable and Load reads nothing. It also has no Check override, so it cannot judge the range at all. The sibling conditions, VariableValueCondition and VariablesComparisionCondition, follow one pattern, and I am filling them in the same way. The constructor stores the fields. Initialize resolves the variable through context.GetGameVariable. Load first calls CheckAttributes against attributesAndElements, then reads the name and bounds and parses the comparison method with Enum.Parse. I am reading "variableName", "targetMinValue", "targetMaxValue" and "comparisionMethod", and I should confirm that those names match the attributesAndElements table.

Check treats both ends as included, so rangeStart and rangeEnd count as inside, and Outside is the exact negation of that. If the bounds come in reversed, nothing is ever inside, and I am not swapping them. Reset stays empty, because the value is read fresh on every check. A test should cover values at each bound, just past each bound, and in the middle, for both methods. It should also load from XML and check that an unknown method string fails to parse.